On the Eigene POIs admin page, "Datensatz löschen" in the grid's context menu does not delete the selected POI. It deletes the note in tblObjectNotes that has the same number, so the POI stays and an unrelated note is lost. Leistungserfassung, Bestandszuweisung and Tourenzuweisung show the same fault. Deleting should remove the selected record from the page's own table and leave notes alone.

Each page's DeleteFlexiRow builds a DELETE against tblObjectNotes, with ObjectNotesID set to MainPagePropertys.lngActID. The ID is the grid's selected record, which on MainPage_Admin_POI is a TelePOIID. The statement therefore removes whatever note happens to share that number, and tblTelePOI keeps the row. The same pattern, probably copied between pages, appears in MainPage_Bestandszuweisung, MainPage_Tourenzuweisung and MainPage_Leistungserfassung. For each page I target the page's own table and key: tblTelePOI.TelePOIID, tblBestand.Bestandsnr, tblWDTourenStrecken.TStreckID and [tbl Nachkalkulation].[Blatt Nr]. I keep the grid rebuild and Merkliste handling as they are, because they already work on the selected ID. I do not add a separate delete of the note as well. A note's ObjectNotesID is an identity of its own and not tied to the record, so deleting by the same number would be wrong.

The test has to make the collision real. I insert a note whose ObjectNotesID equals the POI's ID, 2, using IDENTITY_INSERT and only if it is not already there. Then I focus that row with UC_Flexi.SetFocusonID(2), call DeleteFlexiRow, and assert that the POI row count is 0 and the note count is still 1. The other pages get a matching context-menu test.